The deal, layout and selection code for several solitaire variants (the fan games, Baker's Dozen and its relatives, Baroness) uses bare numbers for place ids and pickup/drop rules, such as 200, 300, 400, 0, 2, 6, 8, 16 and 21. Nearby code already uses named values for foundations and some rules, so these literals are inconsistent and hard to read. They also break silently if the numbering ever changes. The numbers should be replaced with the project's existing named values, with no change in how any game deals, lays out cards or responds to clicks.

These variants build place ids and rule settings from raw integers. Fan groups get id 300 plus their index in `Fan.Setup`, and the deal writes `(short)(300 + toFan)` into `deal.Place`. `StdSelectionPickupOrDrop` is called with 300 as the base. Tableaus follow the same pattern with 200: in `Tableau.Setup`, in the Baker's Dozen deal branches, in `BakersDozenSelection`, and in Baroness, where `SelectedPlace - 200` and `GetSelPlace(checkOnly) - 200` turn a place back into a tableau index. The deck click test compares `SelectedPlace` with 400. The rule fields are set the same way: `FoundationRule = 0`, `FanRule = 8`, `TableauRule = 6`, `1` or `2`, `ReserveRule = 16`, `dRules.TableauRule = 21`. In the same blocks, `GP_FOUNDATION`, `GS_FOUNDATION_UP` and `GS_SPACE_NOT_FILLED` already appear by name, so the named scheme exists and these spots simply never adopted it.

Nothing is broken at runtime. The problem is that a reader has to know 300 means fan, 8 means "one card only" and 21 means "custom rule" to follow the setup. If the place numbering ever moves, every copy of 200 and 300 has to be found by hand. Each id is produced in one place and consumed in another (`Setup`, the deal, selection), and they must agree exactly, so a missed literal would give a mismatch that is hard to spot.

I plan a mechanical substitution: `GP_FAN` for 300, `GP_TABLEAU` for 200, `GP_DECK` for 400, and for the rules `GS_NO_RULE` (0), `GS_ALTERNATE_DOWN` (1), `GS_SAME_SUIT_DOWN` (2), `GS_ANY_SUIT_DOWN` (6), `GS_ONE_ONLY` (8), `GS_DISABLE` (16) and `GS_RULE_CUSTOM` (21). I will use the existing constants rather than add local ones in this file, since the other `GP_`/`GS_` names already come from shared definitions. Before substituting, I still need to check each of these names where it is declared and confirm its value equals the literal it replaces. If any value differs, this stops being a pure rename and would change behaviour. The comments that say fans are numbered from 300 can stay; they still describe the value.

There are a few edge cases. Casts like `(short)(GP_FAN + toFan)` keep the same arithmetic as long as the constant is an int. The Baroness range checks on `toTableau` against `GenCurrent.Tableaus.NumGroups` only stay correct if `GP_TABLEAU` is the same base `Setup` used, and after the change both use the same name, which is the point. The `GG_PERSEVERANCE` override of `sRules.TableauRule` has to map to the same rule as its drop rule (2 → `GS_SAME_SUIT_DOWN`). I also need to keep 0 for the space rules separate from the foundation rules, even though both become `GS_NO_RULE`. Code outside this file that builds or compares these ids is out of scope here, though it probably has the same literals and may deserve the same cleanup later.

No other file needs to change, provided the constants are visible here the way `GP_FOUNDATION` already is.

For testing, every deal should produce an identical `deal.Place` array before and after the change for a fixed seed in each variant (the fan game, Baker's Dozen, Castles in Spain, Good Measure, Perseverance, Cruel, and the others sharing that path). The rule structs should hold the same numeric values per variant. Checks should also cover that clicking a fan, a tableau or the deck selects the same group, and that a Baroness pair summing to 13 still moves to the reserve.